The status-byte record's XML export calls its element variable `record`, while the rest of the M-Bus export code probably uses `element` for the same thing. The naming should be consistent so the serializer reads uniformly and is easier to maintain. Output must not change.

This SaveToXml override reads the status from Data[0], gets the element from base.SaveToXml(parent), and finds its "Value" child. It then sets HexValue, BinValue and per-bit attributes such as Specific2 and Specific3 from shifted bits, and returns the element. The local holding the base result is named `record`. Since the class itself is a record, that name blurs the difference between the object and its XML node. Sibling serializers probably call this local `element`, so I'm renaming it to match.

This is a rename only. The bit extraction, the PadLeft(8, '0') formatting, and the failure when Data is empty, which the comment says is intended unlike Status, all stay as they are. I'll check that nothing else in the method shadows `element`. A test that serializes a known status byte and compares the XML attributes before and after should show identical output, including HexValue and BinValue.